The password dialog on the revoke-permission wizard still reaches frmPassword through Shell.AppHost.Forms. The rest of the project is moving to VB's My.Forms default-instance accessors. This handler should use the same accessor, so every form is reached one consistent way.

ShowPasswordDialog in RevokePermissionWizard passes _credentials into frmPassword.m_TaskPWD through Shell.AppHost.Forms. It positions the dialog next to lblScheduledTask with the VB6 twip conversions and shows it modally. Afterwards it sets the form reference to Nothing, so the next open gets a fresh instance. The related changes elsewhere, such as CriteriaSettingsForm, the power-search wizards and MainForm, switch to My.Forms. If this handler stays on the old accessor it probably breaks, or at least becomes the one place using a different form registry.

I'm swapping the accessor in all three places: the property assignment, the With block, and the reset to Nothing. They have to agree, or the reset would clear a different instance from the one shown. Positioning and ShowDialog stay exactly as they are. A test should confirm that the dialog still receives _credentials, opens at the same offset, and that a second click gets a new instance.